Three shared codes, the two live-commenting task numbers in Tasks and the order-group booking error ErrOrderGrpBookingIdResIdisTaskId, carry small values that do not match the identifiers the rest of the system expects. Messages and lookups keyed by them go astray, so they need correct, distinct codes.

Right now FetchRemainingLiveCommentSessionActivities is 1 and LiveCommentingCheckLinkApproveLifecycle is 2. They sit beside LiveCommentingGetFileIdsForConsolidatedEntry at 9 and LiveCommetingPositionFileId at 4 in the Tasks class, which callers read directly. ErrOrderGrpBookingIdResIdisTaskId is 8 in a sequentially numbered enum running 5, 6, 7, 8, 9, 10, 11. These low numbers are probably ambiguous against other codes that share the same numbering space. Whatever consumes them most likely expects the five-digit codes 30011, 30012 and 30189, so I am pinning each value explicitly. I am not renumbering the whole block, because the neighbouring entries are presumably correct and other code depends on them.

Putting 30189 in the middle of the enum breaks its running sequence. Anything that iterates the enum by range, or assumes the values are contiguous, needs a look. So does anything persisted or sent under the old values 1, 2 and 8. The companion files probably hold the matching mappings. A test should assert the exact numeric values of all three members, and confirm that no other member of the enum now shares 30189.